Code that traces a method with a single named value has to open the scope through TraceEnterWith. Callers want a shorter `Context(name, value)` entry point on the logger adapter that opens the same kind of scope. Further named values should then chain onto it so call sites stay readable.

Today the adapter opens a scope with one named value only through TraceEnterWith(name, value). That method wraps the pair in a KeyValuePair<string, object> inside an object array and passes it to OpenScope with null for the other two arguments. The behaviour is right, but the name reads badly at call sites that only want to attach context. I'm adding Context(name, value) as a plain forward to TraceEnterWith rather than a second call into OpenScope. That keeps one code path, and any later change to how a named value enters a scope covers both names. Chaining more values belongs on ScopedLogger, where an Arg(name, value) goes through AddParams with the same KeyValuePair shape.

A test should pin down that Context and TraceEnterWith give the same scope contents for the same name and value, including a null value. It should also check that a following Arg adds a second named entry to that scope and does not replace the first.